The method that steps the camera between stop, preview and record is named `RecordFunction2`. The name says nothing about what it does and suggests there is some other "record function". It should get a descriptive name so the play-mode transitions are easier to follow and maintain.

The private method currently called `RecordFunction2` switches on `currentStatus` and moves the video pipeline to its next mode. Its doc comment says that from record it stops recording and returns to stop, and that the exit box's Click handler is detached while recording. The "2" suffix hints at a sibling or an older version, which makes readers hunt for something that may not matter. I'm renaming it `AdvanceVideoState`, because it advances the state machine whether the current mode is stop, preview or record. I prefer that over a narrower name like `ToggleRecord`.

This is a pure rename with no behavior change. I have to update every call site: the two branches in the stop/record handler near the top, and the one after turning the flashlight off and hiding `pictureBoxPreviewICON`. I should search the project for any remaining references, including designer-wired handlers or reflection by name. A test only needs to confirm the build succeeds and the transitions behave as before.